Log messages in the XML licence-parameter handling are wrong or garbled. The "not found" warnings run the file name straight into the word "not", with no space between them. The read and write error messages name the wrong kind of licence: "update" appears on the read path and "analysis" on the write path. Both make the logs misleading when someone is diagnosing licence file problems, so the text should be corrected.

Today, when loading the licence XML hits a DirectoryNotFoundException or a FileNotFoundException, the code logs "XML file " + p_FileName + "not found". The file name and "not" therefore run together. The fix is a leading space on " not found" in both catch blocks. The general catch on the load path says "Error reading update license parameters", and the one on the save path says "Error writing analysis license parameters". These qualifiers are probably left over from copied code, because this class handles licence parameters in general. Dropping the qualifier is safer than choosing another one I can't justify. The message stays "Error reading/writing license parameters: " followed by ee.Message.

The control flow, the log levels and the fallback handling inside the catch blocks stay exactly the same. Only the string literals change. The same missing-space typo appears in the config XML class, and its TALLALIN and GARRALIA170 setter logs wrongly say "Reading". I'm fixing those alongside this. It would be worth grepping for any other `"not found"` concatenations. A test could point the loader at a missing path and assert that the warning contains the file name followed by a space and "not found".